The score screen code is cluttered with explicit float casts that do nothing. Each place that tracks the longest player score log, and each place that collects leeched AP values for the district graphs, casts an integer to float even though the target already takes a float. This is part of a wider cleanup of noisy casts and magic values in the game scripts. The goal is easier-to-read score screen code with exactly the same graph output and scaling.

In the score screen, several near-identical blocks loop over otherPlayerData and keep a running maximum in maxLog. Each compares ScoreLog.Count against maxLog and then assigns it with an explicit (float) cast. That cast suggests maxLog is a float, and C# widens an int to float on its own, so the cast adds nothing. The two leech graph helpers work the same way: they filter leechedDataList by targetDistict and call dataList.Add((float)leechedAp). dataList is probably a List<float> and leechedAp is probably an int, so that cast is also implicit. I should confirm leechedAp's declared type first. If it were a double, dropping the cast would break the build rather than quietly keep the same behaviour.

I'm removing the casts rather than changing maxLog to an int or dataList to a list of ints. The graph code downstream almost certainly divides by these values and positions points with them as floats. Changing the types would spread into that math and risk integer division. Dropping the casts keeps the types and the arithmetic exactly as they are. The only edge case is float precision for integers above about 16 million. A score log count or a per-card leeched AP value will not come near that, and the old explicit cast had the same precision limit anyway.

The same kind of cleanup applies elsewhere: the DI_lvl cast in the leech income calculation, and the (float)0.8 colour alpha that becomes 0.8f. This file only needs the four maxLog assignments and the two dataList.Add calls. There is no behaviour to test beyond the project compiling. A useful check is that the score graphs and leech graphs draw with the same vertical scaling as before for a sample game's data.